On the AllSideF load form, opening it to add a new load can show stale numbers. The form is reused, so the force (Fx, Fy, Fz) and centre-of-gravity boxes keep whatever was last typed on it, even though the new entry holds different values. Every time the form opens, the six boxes should show the values of the load being worked on, whether it is being edited or is new. Otherwise a user can save old numbers into a new load without noticing.

When AllSideF_Load runs now, it sets the Prevent checkboxes from MD(WhichSegment).LFD(EditWhichLoad). It fills Fx, Fy, Fz, CGfX, CGFY and CGFZ only when EditLoads is True, and clears the flag inside that branch. When a load is added rather than edited, the branch is skipped. Because the form instance is reused, the text boxes keep their old contents while the checkboxes reflect the entry. Those boxes are probably what later gets stored, so the stale values end up in the new load.

The fix is to always fill the six boxes from the entry, using the same "0.00" format, and to clear EditLoads unconditionally so the next opening starts clean. I could instead blank the boxes when adding. But the entry's own values are the right source in both cases, and a new entry should already hold its initialised values, so one path covers both. I keep clearing the flag because other code may still read it. Whether anything depends on EditLoads still being True after a non-edit open needs a look. AllHDnF, AllVertF and AllHUpF use the same guarded pattern and need the same treatment. AllHUpF formats forces with ToString, and I leave that as it is.

A test should drive the wizard through adding a force with typed values, then editing it. It should assert that the boxes show "5.00", "3.00", "8.00" and that MD(0).LFD(0).Force holds those values. A second open for a new load should show the entry's values, not the earlier typing.